The menu screens (title, stage select, results and name entry) check pad input with bare integer codes such as 12, 13, 14, 15, 16, 17 and 18. Nothing in the code says which button each number means, so readers have to work out from context that one is "confirm", another "up" and another "any key". This makes the input code hard to review and easy to get wrong when new screens are added. I want every one of these checks to name the button it tests. No screen should behave any differently.

The name-entry state machine calls GlobalMembersPadctrl.PadChkKey2 with literal codes. In the END state, 18 or dispwait == 0 sends the screen to GMNAME_FADEOUT. In the input branch, 14, 16, 17 and 15 move the cursor up, down, left and right, and these are checked with mode 2 and gated on keywait. Code 12 is paired with globals.pad_ok as the OK path, and 13 is paired with globals.pad_cancel as the delete-one-character path. The title, select and results screens use the same numbers with the same meaning, and the results screen uses PadChkKey rather than PadChkKey2. So the numbering is a shared convention across the menus, not something local to one file.

The problem is readability, not behaviour. The meaning of each number can only be inferred from the branch it guards, and from comments like the title screen's "any press of key 18". To fix it properly, one definition should name these codes and every call site should use it. Fixing each file on its own would leave the convention scattered.

I plan to add a single enum of button identifiers whose underlying values are exactly the current integers: SUBMIT 12, CANCEL 13, UP 14, RT 15, DN 16, LT 17, ALL 18. Each call site will cast the member to int. Overloading PadChkKey and PadChkKey2 to accept the enum is another option, but the parameter is also fed by the configurable globals.pad_ok and globals.pad_cancel, which are plain values. Keeping the int signature means those mapped keys and the fixed codes keep going through the same path untouched. Separate const ints per file would repeat the definition in four places, so a shared enum is the better fit. I will change only the button argument. The player index (G_NameCtrl.play or 0) and the third argument, 1 for the press checks and 2 for the movement checks, stay as they are.

The main risk is mapping a member to the wrong number, especially 15 and 17, since right and left are not in the order a reader would expect. I will check each replacement against the branch body: the LT branch should be the one that decrements the cursor, and the RT branch the one that increments it. The else-if order in the name-entry input block must not change, because earlier branches take priority when several keys are down. The ALL check in END must keep its pairing with dispwait == 0, because the exit cause decides the next screen. Some comments still refer to keys by number. The comment inside the OK branch about (13,2) and (12,2) seems to describe those codes differently from how the surrounding checks use 12 and 13, so it needs a careful look before I decide whether it refers to something else.

Every file that passes these literals has to be converted in the same pass. That covers title, select, results and name entry, and any other screen that calls the pad functions with raw codes probably needs it too, which I still need to search for. PadChkKey and PadChkKey2 themselves do not need to change.

A test should fix the enum's integer values to the old codes, so the rename cannot silently remap input. It should also confirm that, on a simulated press of each code, the name-entry screen still moves the cursor, confirms, deletes and fades out exactly as before.